The public `isLineParallel` helper spells its tolerance parameter "tolrance", so callers passing it by name must copy the typo. Its local "norm" actually holds a cosine, which misleads readers. Both names should read correctly while the parallel check keeps returning the same results.

Right now `isLineParallel` normalizes the direction of each line and takes the absolute dot product. Because both vectors are unit length, that value is the cosine of the angle between the lines. It stores this in a variable called `norm` and returns true when `tolrance <= norm` and `norm <= 1.0 + 1e-9`. The logic is sound; only the names are off. "norm" suggests a vector length, and "tolrance" is misspelled on a public signature. I'm renaming the local to `cosine` and the parameter to `tolerance`, and leaving the comparison, the 0.99 default and the 1e-9 rounding allowance exactly as they are.

The local rename is purely internal. The parameter rename is different: any call that passes the argument by name (`tolrance: ...`) stops compiling. So I still need to search the solution for such calls and update them. Positional calls are unaffected. A test should pin down the unchanged behaviour. Parallel and antiparallel lines should return true, since the absolute value is taken. Perpendicular lines should return false. An explicit tolerance passed by the new name should be honoured.